Menu-building code wraps every click handler passed to ToolStripMenuItemNew in an explicit (EventHandler) cast. This makes each call longer and harder to read. Callers should be able to pass a plain (s, e) lambda and get the same menu items, handlers and check states.

Every control that builds a context menu currently writes its click handler as (EventHandler)((ss, ee) => ...). Examples are the stretch-factor presets, bin counts, auto-fit modes, comparer mappings and the chart options. The cast is probably there because the helper's handler parameter does not let the compiler infer a delegate type from a bare lambda. It may be a weakly typed delegate, or there may be overloads that make the lambda ambiguous. I will check ToolStripMenuItemNew's signatures first and make the handler parameter a concrete EventHandler, so inference just works.

After that I can drop the cast and its extra parentheses at each call site. Those are spread over many files, some not yet touched. The loop-copy captures such as ff stay as they are. The checked flag also stays. So does the optional extra bool on "Display scale".

I need to watch overload resolution. One overload takes an image and a ToolStripItem[] submenu, one takes a string with a submenu, and another takes a trailing bool. None of these must become ambiguous. The build is the main test. Beyond that, clicking each item should still set its property, and the checked marks should still match the current state.